The sale value of the transaction type enum goes by several names across the solution, so code reads inconsistently and does not agree on which member to use. Sales should have one consistent name everywhere, with table defaults still behaving as they do now.

Here the table settings read ShowTotalPrice with a default from CommonAldavel.IsTotalPriceRequired. The isTotalPriceRequired local is then reused as the ShowReceiptNumber default, set to whether _transactionType equals TransactionType.Sales. The enum member is being settled on TransactionType.Sale, and other places that use SALE are being brought into line too, while Buy moves to Purchase. Once the plural name is gone, this comparison must point at the new member or the file will not build. I am keeping the reused local and changing only the member name. A separate, clearer local would be nicer, but it is unrelated to the rename and would widen the change.

The behaviour should stay the same. ShowReceiptNumber defaults to true only for sale tables, and an explicit attribute in the tag node still wins. Every other reference across the projects has to move to the new name in the same step. That includes SalesOrder and default parameters such as the one on GetB2BInvoices. I still need to check whether any enum names are persisted or parsed from text, because renaming a member would change those string values. A test should check that a sale table with no ShowReceiptNumber attribute reads true and that a purchase table reads false.